The local agent answers every request with "Access-Control-Allow-Origin: *". That lets a page from any site read its replies: certificate data and authentication results. Only pages from origins listed in the AllowedOrigins app setting (comma-separated) should get the CORS headers. Other pages can still send requests but should not be able to read the answer.

Several related faults should go too:
- A certificate with status "Invalid" passes the validity check.
- A very short ID matching part of the subject name passes one authentication path.
- A null user ID or OU is not reported as a missing parameter.
- The PIN is printed in full to the console.

Today an after-pipeline hook adds three headers to every response unconditionally. These are Access-Control-Allow-Origin set to "*", plus the allowed methods and allowed headers. A browser therefore lets any page read whatever the agent returns. I want to keep the same hook but make it conditional. It reads the request's Origin header, splits the AllowedOrigins app setting on commas, and adds the headers only when the origin is in that list. When it is, the header echoes the origin itself rather than "*".

I am deliberately not rejecting the request. The handler still runs and still returns its body. The browser simply refuses to hand that body to a page from another origin. That keeps non-browser callers working, and it keeps the change in one place instead of spreading into every route. The setting has to exist wherever the server runs. If it is missing, Get returns null and the Split fails, so the config files probably need the key added, and that still needs a look. Origins are compared as exact strings, so entries must have no stray spaces after the commas.

The certificate checks have a subtler fault. CertStatus is tested with a case-insensitive contains on "valid", and "Invalid" contains "valid". So a certificate the verifier marks "Invalid", for example one not yet in its validity period, is treated as good. Both authentication paths do this in two branches each. I will switch all four to a case-insensitive Equals against "valid".

In the second authentication path, the fallback that matches the user ID inside SubjectDN lacks the length check of at least 10 that the first path already has. As a result, a fragment like a name part is accepted as an ID. I will add the same guard there.

Smaller fixes belong alongside:
- GetCert's mismatch branch decodes CertData even when it is null, so it needs a null check before building the X509Certificate2.
- The missing-parameter check compares userID and OU to "" only. string.IsNullOrEmpty also covers absent values and returns SGH3001.
- The console line in the PIN prompt prints the PIN itself. It should print only its length, and the alert handler elsewhere does the same.
- In other files, the token reader needs a fallback error for exceptions other than a missing driver, and it should dispose the Pkcs11 library. The SignHash OU comparison also changes.

Tests should send an explicit Origin header instead of relying on the wildcard:
- With the first configured origin, the response should echo that origin in Access-Control-Allow-Origin.
- With an unlisted origin, GetCert should still return ErrCode "000" but carry no Access-Control-Allow-Origin header.
- Authentication with a short ID such as a fragment of the subject should give AUT1003.
- A certificate that is not yet valid, which the verifier reports as "Invalid", should be refused rather than accepted.